The sound toggle in the menu settings is forgotten whenever the game restarts. A player who turns sound on or off sees the default again on the next launch. The chosen sound setting should persist across restarts, and audio should actually follow it.

Today, opening settings shows "SOUND OFF". Tapping soundBtn flips the label to "SOUND ON", but nothing keeps that choice, so after Play.Restart("Menu") the state goes back to the default. The Controller already reads flags such as "noads" from PlayerPrefs while it initializes. The natural fix is to store the sound choice under a "GameSound" key when the toggle changes. Controller then reads that key during the same setup, sets mute, and applies AudioListener.volume as 0 or 1. I want the stored value applied at startup, before any click sounds play. Otherwise the first tap after a restart would ignore the setting. I expect the toggle handler elsewhere to write the key, and I need to check that part.

The test should pin down the whole round trip. With the default state, tapping settingBtn must produce no "sound:" output. After toggling on, closing the settings panel must play "clicksd". After a restart, tapping settingBtn must play "clicksd" and the label must still read "SOUND ON". The test runs in one sequence, so the stored key from the earlier steps feeds the later assertions.